The order email helper keeps its formatting culture in a local called `money`. That name is misleading, because the same value also formats the order ID. Rename it so it describes what it holds, a culture. The emails must still use invariant formatting for the order ID, the order total and the line-item totals, so the output stays the same.

The method that builds the order email fills a dictionary for `EmailLogic.Send`. It reads a local `money` that is set to `CultureInfo.InvariantCulture`. That local is passed to `order.OrderId.ToString`, to the "0.00" formatting of `order.Total`, and to each line item's `Total`. The name suggests a currency or an amount, and it makes no sense on the order ID. Someone reading this could easily reach for it as a price, or add a new call that skips the culture entirely. Renaming it to `culture` states exactly what it is.

This is a rename and nothing else. Each format string and each argument stays as it is, so the template values should come out byte for byte the same. I thought about inlining `CultureInfo.InvariantCulture` at each use, but one named local keeps the three calls consistent. Other work in this pass, such as correcting a ShopsLogic method name that reads in the plural, is separate. A test should pin down the OrderTotal and LineItems values under a non-invariant thread culture, for example one that uses a decimal comma, and check they still use a dot.